Several forms in the immigration procedures area keep the three procedure-type codes they query and check in fields named ff, ss and tt. These codes are the visa application, the change of migratory status and the change of visa class. Nothing about the names says which code is which. Anyone reading TramPre1, TramPre2, ccm or ccv has to look up the declarations to follow the logic, and the doc comments repeat the cryptic names. The fields should have names that state the procedure type they hold. Behaviour must stay exactly the same.

In this form, TramPre1 calls TramiteInmLeerElUltimo three times to fetch the latest procedure of each type. It passes ff, ss and tt and stores the results in m_listatramitePrevio, m_listatramitePrevio2 and m_listatramitePrevio3. TramPre2 does the same with TramiteInmLeerElUltimoAprobado. The handlers then guard on the type before touching any flag or date. The visa handler compares ff with m_listatramitePrevio[0].IdTipoTramite, ccm compares ss with m_listatramitePrevio2[0], and ccv compares tt with m_listatramitePrevio3[0]. The doc comments on ccm and ccv also refer to "the ss type code" and "the tt type code".

The logic itself is fine. The problem is that ff, ss and tt say nothing. I can only tell which list holds which procedure by pairing each name with its handler, or by opening a declaration. One declaration uses the literals 55, 58 and 59. Another casts from TipoTramiteIMN.SOL_VISA, CAM_CALMIG and CAMCLAVISA. Those enum members give me the meaning: the visa application, the migratory status change and the visa class change. I will name the fields nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa. The n prefix marks them as integers, and the rest mirrors the domain terms already used in the comments.

I could drop the fields and write the enum casts inline at every call and comparison. That would spread casts over many lines. It would also change the forms that hold bare literals instead of enum values, and that becomes a change in how the values are sourced, not just a rename. Keeping the fields and only renaming them means each declaration keeps exactly the value it has now. Whether the literal-based declarations really match the enum values still needs a look on its own. That belongs to a separate change, not this one.

The risk is consistency. These forms are partial classes, so the declaration and the uses of a field can sit in different files. Every declaration and every use has to be renamed together, or the build breaks. That covers the fields in the class that holds the literal values, the class that uses TipoTramiteIMN, and the methods in the other forms. Those other forms include FrmCedulaNotificacion's ccm and ccv, plus a sol_v and a most-recent-approved lookup elsewhere. I will also search the project for any remaining standalone ff, ss or tt identifiers. These short names could easily collide with unrelated locals, so I will match whole words and check each hit instead of trusting a blind replace. The doc comments and inline comments that mention the old names get updated too, so they keep matching the code. One example is the note that the single-type choice prefers one type over the others regardless of date.

Nothing else moves. The order of the service calls, which list receives which type, the "A" and "P" state checks, and the null test on m_persona all stay exactly as they are. The order of the handlers stays the same as well. I will not touch any of that here, because mixing logic edits into a rename makes both harder to review.

A test should confirm that behaviour is unchanged. For a person with procedures of each type, TramPre1 and TramPre2 should request the same three type codes as before, in the same order. The visa, ccm and ccv handlers should still act only when the returned procedure's IdTipoTramite matches their own type. They should set tramipasad, tramipasadAprob and the dates exactly as before for pending and approved states. A clean build of the whole project is the main check that no use of the old names was missed.